Booting the program through the first-scene setup does not yet build everything the menu relies on. The settings, platform-store and achievement managers are never created next to GameManager, and the GameSave object is not kept across level loads. Menu and store flows that reach those managers cannot work from a plain boot. The first scene should set all of them up so they live for the whole run.

Today FirstScene.Load builds the Persistant and Player objects, a GameSave that holds both, and a GameManager root. It keeps the root across loads with DontDestroyOnLoad and hangs the UI camera, panel, sprite and label under it. Nothing there creates GameConfig, PlatformLibrary or AchievementLibrary. The GameSave object is also not marked DontDestroyOnLoad, so it probably goes away when the boot moves to the "UIMenu" level. The new menu and platform tests reach for Singleton<PlatformLibrary>.Instance.engine and GameConfig switches after a plain boot, so these pieces have to exist from the first scene onward.

I could give each manager its own root object. Adding them as components on the GameManager root is simpler, because that root already survives level loads and the managers share its lifetime, so they need no extra bookkeeping. I'll also mark the GameSave object DontDestroyOnLoad so the save and the objects it holds outlive the menu load. I'll update the summary comment to name the new managers. Tests should boot through OpenMenu and check three things: the store engine is reachable, the full-game and DLC buttons follow the store's answer, and the save is still there after the levels load.